Asking a type descriptor for a collection's item type does not work for every kind of collection. For an array such as int[] it returns nothing. For a type with two or more generic arguments, such as a dictionary, it throws. Both should give a real item type: the array's element type, and a KeyValuePair for dictionaries.

Right now GetCollectionItemsType checks IFWTypeHelper.CheckIsCollection and then calls SingleOrDefault on Type.GetGenericArguments(). Arrays have no generic arguments, so int[] gets a null item type and falls through to whatever follows the null check. Dictionary<TKey,TValue> has two arguments, so SingleOrDefault throws. The root problem is treating "the single generic argument" as if it were "the item type". That only holds for simple generic lists.

I'll split it into three cases. For an array I use GetElementType. For zero or one generic argument I keep the current SingleOrDefault path, so List<int> still gives int. For two or more I search the implemented interfaces for the closed IEnumerable<T> and take its argument, which gives KeyValuePair<TKey,TValue> for a dictionary. I could use the IEnumerable<T> lookup for everything, but a type implementing several IEnumerable<T> would then pick by interface order, and the one-argument behaviour would change. If no IEnumerable<T> is found, FirstOrDefault gives null and we hit the existing null path. Tests should cover int[] giving int, List<int> giving int, and Dictionary<string,int> giving KeyValuePair<string,int> instead of throwing. This needs a System.Collections.Generic import.